The poop-cleaning button in the main GUI sizes itself from a local variable named `l`. The name is nearly unreadable: it looks like the digit 1 inside expressions such as `l*1.7f` and `l/2`. This makes the button layout hard to review and easy to get wrong. The variable needs a descriptive name. Behaviour and layout must stay exactly the same.

Right now `l` is half the sum of screen width and height, scaled to ten percent. The `menu_shit` button uses it as the height, and 1.7 times it as the width. It also uses it for the position: half of `l` left of screen centre, and `l` up from the bottom edge. In a line like `Screen.width*50/100-l/2`, `l` can easily be read as a number. I'll rename it `shit_button_size` to match the existing `menu_shit` and "Klik_shit" naming. That says what the value is for. I'll keep the `var` declaration and the trailing comment unchanged.

This is only a rename within one expression block. The arithmetic, the guard condition and the click handler stay as they are. I still need to check that nothing later in the same method uses `l`, and that the new name doesn't clash with a field in the partial class. The other renames in the class are separate. A quick manual check should confirm the button has the same size and position at a couple of screen resolutions.